After Disconnect, reading IsConnecting or IsDifferentDevice on DeviceConnection throws NullReferenceException. The state properties should simply report false once the connection is closed, so that callers can check state without try/catch. Methods other than Disconnect should still throw InvalidOperationException as they do now.

Disconnect sets deviceCommunication_ to null, and that is deliberate: it keeps an instance from being reopened. The IsConnecting getter reads deviceCommunication_.IsOpen directly. Its own comment admits that this throws NullReferenceException after Disconnect instead of returning false. IsDifferentDevice dereferences the field in the same way. A UI that polls these properties after closing therefore crashes on an ordinary query.

I am not adding an InvalidOperationException guard here the way the methods have one. Properties that describe state should answer a question, and a closed connection is neither connecting nor talking to a different device, so false is the correct answer. A null check combined with && returns false when the field is null and otherwise passes through the underlying value. I also update the field's doc comment so the contract reads that methods throw and properties return false. Tests should cover both properties returning false after Disconnect, and their unchanged values before it.